Several namespaces have numbered names that say nothing, such as TextLayout2, Model2, TextRuns2 and PdfStreams2. They should carry names that describe what they hold, and every reference across the codebase should follow. That way readers and callers can tell what each one holds without having to look it up.

This interface in ContentState imports TextLayout2 and Model2. Its GetColorState returns the fully qualified TextLayout2.FormattedText. The numbered names don't say what lives in them. I'm renaming TextLayout2 to FormattedTexts and Model2 to ModelStates. Elsewhere, TextRuns2 becomes TextRunSets and PdfStreams2 becomes PdfEncodedStreams. I'm renaming the namespaces themselves rather than adding aliases. Aliases would leave the old names in place and only add indirection. The types keep their names and members, so this is purely a namespace change. I keep the existing fully qualified style, FormattedTexts.FormattedText, at each use site. Some files also import Shapes3 or other namespaces, and the qualification probably avoids ambiguity there.

Everything that names the old namespaces has to move together. That includes the implementing class's GetColorState and its cast, the content listener interface, every OnText override in the checks, the PaintImage override, the ShapeSplitHandler delegate, the Slice and Text members on the text element interface, and the PdfEncodedStream type checks. The remaining references still need a look. The test matters: it asserts the built node is a FormattedTexts.FormattedText, and it should still pass with the same text and offsets. A clean build with no leftover TextLayout2, Model2, TextRuns2 or PdfStreams2 references confirms the rename.